When a stock reservation position is processed, the quantity already removed for each main variant is summed up wrongly if quantities have decimal places, such as weights or lengths. The comparison against the reserved base quantity then works with a wrong number. The summed removed quantity needs to keep its exact decimal value so reservation handling stays correct for fractional quantities.

For each row of tdStockReservationPositionVariants, the loop sums tdStockReservationAssignStocks.QuantityRemoved across the position's assignments. The rows are matched to the current MainVariantID either through tdProductVariants.MainVariantID or through the VariantID itself. The sum is fetched with DataMethods.glGetDBValue. Judging by the naming, that helper probably returns an integer, while the target variable cReservationAssignQuantity carries a "c" prefix, like the other decimal quantity values. A sum such as 2.5 is therefore probably truncated or rounded before it reaches the variable, and later logic that works with BaseQuantity sees the wrong amount.

The fix is to read the value through DataMethods.gcGetDBValue, the decimal counterpart, and keep the same field expression, joins, filter, default of 0 and data source. I don't want to cast or round afterwards, because the loss already happens inside the getter. When no matching rows exist, the sum is null and the default 0 should still apply. Other glGetDBValue calls that read quantities in this file probably deserve a look as well. A test should reserve a variant, remove a fractional amount such as 1.5, and check that the summed removed quantity equals exactly 1.5.